The example run only boots the game, checks that the Wave Defense runner is on the scene, and hot-unloads the plugin. It never shows the main-menu entry for the mode, so nobody can watch how a player actually reaches it. I want the example to play a short session from a save with several heroes, only some of whom can play Wave Defense. It should cover the mode pages, a plain campaign, choosing Wave Defense, the character screen and a return to the menu. Running it with Enabled=false should stop after the pages. Every run should still end with the unload check.

Right now the example program calls Boot.Up on the data folder, runs two frames and prints whether a "WaveDefense" object exists. Then it calls Plugin.DevUnload, runs one more frame and counts the patched methods whose owners still include Plugin.PluginGuid. It prints that count and whether the runner is still there. That covers loading and hot reload. It says nothing about the menu button, the hero rules or how the chosen mode survives or is dropped as the player moves between screens. Those behaviours now have their own tests, but the example is what someone runs to see the mod in motion, and it should show them.

I'll script it the way a player would act. First I fill GameLogic.instance.AllMyCharacters with four heroes. Aria is a level 30 campaign hero. Bram is level 18. Cora is level 30 but a roguelike character, and Dax is level 30 but dead in hardcore. That gives one hero who qualifies and three who fail in different ways. The player opens each of the three mode pages through MainMenu.OpenPage and waits about a second on each. The lock is applied by the runner a few frames after the page opens; the tests wait eleven frames for it. So an instant look would catch the button before it changes.

For clicking I'll find the button by its visible text: the TextMeshProUGUI whose text matches the label, then the Button on its parent. I won't look it up by the internal object name. That keeps the example player-facing and exercises the same path as the test helper. A small Press function picks whichever of the three pages is active in the hierarchy, prints the click and runs a frame. That is why the example needs the TMPro and Burst2Flame namespaces.

The unload check becomes a local function so every path ends with it. That includes the early return when the arguments contain Enabled=false. Those Key=value arguments also go into the plugin's config, so in that run the player should see the pages without the button, and the script stops there. The full run then goes:
- a plain Campaign start with Bram, then an exit to the main menu;
- a click on Wave Defense from the single-player page, printing WaveMode.Chosen and the last entry of the menu log;
- Accept while Bram is still chosen, printing how many heroes the network manager took into the party.

After that I expect a confirm window, probably explaining why Bram doesn't qualify. I dismiss it with "OK", click Bram's tile again (probably to take him out) and pick Aria, then accept. Last, the player exits from town and I print Chosen again, which the tests expect to be dropped. The player then starts a plain Campaign and exits once more before the unload.

I'm printing values, not asserting, since this is a demonstration. The numbers it prints still need a look when I run it: the party count after accepting with Bram, and Chosen after the exit. The tests pin the behaviour down properly. The button must sit right after Roguelike on every page. It must be locked with a reason while no hero qualifies, and hidden when the plugin is off. A second MainMenu.Start must add no duplicate. The mode must be kept through the host overloads and dropped by Roguelike, plain Campaign or a return to the first page.

To support that, the test harness gains helpers to add a hero, find a button by label and click it after eleven frames. It also runs a frame right after booting when the menu comes second. The existing load test waits eleven frames instead of one for the lock to appear.